This file no longer builds against the rest of the match logic. The "none" member of ActionType is now spelled NONE, like the other enums, and the CreateUITriggerModification call here needs to compile as well. Sub-action behaviour must stay the same, including ActionType NONE queuing nothing.

Two spots break the build. The switch over the sub-action's type still has a case for ActionType.None, but the project now uses the upper-case NONE spelling for these members. The same move shows in EnergyType, BoardPos and CoinFlipOutcome elsewhere. The UI-trigger branch builds a CreateUITriggerModification and labels two booleans as modifyImmediately and cancelIfModBlocked. It then passes ClientTrigger.ActionEffect, 2 and the entity id by position. A named argument followed by positional ones only compiles under newer language rules, and only if the names still match the constructor's parameters in their positions. I'd rather not depend on either, so I will pass both booleans by position, in the same order, with the same true values.

Neither edit should change behaviour. The NONE case still just breaks, so nothing is queued and the sub-action still reports success, as the comment says. The trigger still gets true, true, ActionEffect and 2. I should search the file for any other .None uses or named arguments. A test should check that a NONE-type sub-action with addAsNewAction set queues nothing and succeeds, and that the UI trigger modification is still added with the same flags.